The login screen and the rest of the UI only come in English, Spanish and Russian. French-speaking users want to pick French and see the app in it. The existing languages also need to keep showing their own login title once a language is chosen.

The language dropdown is built from cbLanguageChoiceList. It holds English, Español and Pусский under keys 0 to 2, and the stored choice is the key, not the label. So French goes in as key 3, appended after the others. That keeps every saved choice pointing at the same language, and the class comment should now say keys run 0 to 3. The resource side also needs a French satellite for Resources with at least a LogIn entry. Probably the mapping from stored key to culture also needs a look, since the new test's comment will say MainWindow.CheckForPreferredLanguage sets the UI culture from currentCulture.info, and it may need to handle key 3.

The current test only checks that LogIn and LoginFormMessage5 are not empty. That passes even if every satellite is missing, because the neutral English value fills in. I want a theory that sets CurrentUICulture and asserts the exact LogIn text for es, fr-FR and ru-RU. Using fr-FR and ru-RU also checks that a region culture falls back to its language's resources. Each case must put the previous UI culture back in a finally block so other tests are not affected.